The video analytics handler for the Ooyala player breaks on ordinary input. Playhead and total times are read with the server's culture, so a value like "12.6" fails on servers that use a comma as decimal separator. A request with no playhead time throws instead of being ignored. A video whose trigger events or trigger goals field is empty also throws. On top of that, ASP.NET is told it may reuse one handler instance across requests, even though the handler keeps per-request state in fields. Reporting should work on any server culture and tolerate these inputs.

The handler keeps per-request state in instance fields; `this.request` is one of them. Yet `IsReusable` returns true, and its own doc comment admits the fields do not support that. With reuse allowed, ASP.NET can hand the same instance to overlapping requests, and one request's query string could be read while another is being handled. The fix is to return false and reword the comment to match. Moving the state into locals would also work, but it means reshaping much more of the handler than this job needs.

In the goal-triggering branch, `playheadTime` and `totalTime` come from the query string and go through plain `float.Parse`. The existing comment already names the problem: that overload uses the current culture. On a comma-decimal server "12.6" either fails or parses wrongly. The player sends dot-separated numbers no matter where the server runs, so `CultureInfo.InvariantCulture` is the right culture for both values.

For the playhead I also want a missing or garbled value to be harmless. `QueryString.Get` returns null when the key is absent, and `float.Parse(null)` throws. I'll switch to `float.TryParse` with `NumberStyles.Float` and the invariant culture. On failure it leaves this branch with `break`, which I expect ends the enclosing switch case, so nothing is recorded for that request. I'll reword the comment to say so and keep the note that 12.6 rounds to 13. For `totalTime` I'm only adding the invariant culture to `float.Parse`; making it tolerant too would mean deciding what happens after the playhead goal has already fired, and that is a separate question. The divide-by-zero remark next to the percentage calculation describes code I'm not touching here.

The three lookup helpers are `GetRialTriggeredEvent` (the name is unclear, but I'm keeping it) and the two `GetRealTriggeredGoal` overloads. Each splits a pipe-separated field and calls `ID.Parse` on every piece. An empty field splits into a single empty string, and `ID.Parse` throws on it, so any video without configured events or goals breaks the handler. A trailing or doubled pipe does the same. Passing `StringSplitOptions.RemoveEmptyEntries` to each `Split` drops those pieces. An empty field then skips the loop, and the helper falls through to returning null, which callers already handle with null checks such as the one on `eventGoal1`. A non-empty piece that isn't a valid ID still throws, and the event helper's doc comment should now say exactly that: every non-empty ID must parse and resolve, and an empty field yields null.

I could add a `string.IsNullOrEmpty` guard before each split, but it wouldn't catch stray pipes inside a populated field, so the split option is the better choice. I should still check whether other callers split these same fields elsewhere in the project, and I'll probably leave them for now.

Tests should cover these cases:
- A playhead of "12.6" under a comma-decimal culture such as de-DE resolves to 13.
- A missing or non-numeric playhead records no goal and throws nothing.
- A total time like "180.0" parses the same under any culture.
- Each helper returns null for an empty field and ignores a trailing pipe.
- `IsReusable` returns false.